In the routine that builds rows with the "사지마비" and "하지마비" columns, the two lists feeding those columns are named listitem95 and listitem96. The numbers don't match the objParam positions they read from: listitem95 takes objParam[96] and listitem96 takes objParam[95]. That mismatch makes the code look like a swapped-index bug and invites a wrong "fix". I want these lists to have names that say which condition each holds. The data written to each column must stay exactly as it is today.

Right now, for each record, the code switches on Convert.ToInt32(objParam[96]) and adds "아님", "사지마비" or the raw value to listitem95. Then it switches on objParam[95] and adds "아님", "하지마비" or the raw value to listitem96. Later, myRow["사지마비"] takes the last item of listitem95 and myRow["하지마비"] takes the last item of listitem96. So quadriplegia comes from index 96 and paraplegia from index 95, and each column gets the matching label. The logic is consistent. Only the names mislead, because the number in each name is the other condition's index.

One option is to make the names match by swapping the indices in the switches. That would change which source field goes into which column, so it is a behavior change and not a cleanup. It would probably be wrong too, since the case-1 labels already match the columns each list feeds. It's still worth a check that index 96 really is quadriplegia in the parameter layout. The other option is renaming to listitem96/listitem95, but that keeps the opaque numbering the neighbours also suffer from. Names that describe the condition, listQuadriplegia and listParaplegia, remove the confusion for good. I'm leaving the neighbouring listitemNN lists alone to keep this change focused.

Both names are local to this method, so only the declarations, the two switch blocks and the two row assignments need updating. Nothing outside the method should depend on them. This is a pure rename, so no edge cases change. A test or spot check should confirm that for inputs 0, 1 and another value at each index, the "사지마비" and "하지마비" columns hold the same strings as before.